The "Price level group" column lookup always shows group descriptions in language 1, whatever language the user works in. It should show the description in the user's current language, fall back to the main language, and then fall back to the group's own description. This keeps the lookup usable in non-default languages.

The GROUP_ID grid column builds its lookup query with two left joins on lan_groups, aliased lol and lsl, and takes COALESCE of their descriptions before g.description. Both joins hardcode language_id = 1. That makes them the same join, and the two-level fallback is pointless. Every user sees the language-1 text, and the stored translation for their own language is never shown.

The aliases point to the intended meaning: lol is the logged-in user's language and lsl is the system's main language. So I'm replacing the literals with the !!CurrentLanguageID and !!MainLanguageID placeholders instead of adding new lookup logic. I'm assuming the grid component substitutes these tokens before it runs the SQL, as it probably does for other queries. That needs a quick check. If the current and main languages are the same, both joins return the same row, and COALESCE still gives the right result. A test should run the lookup under a non-main language. It should confirm three things: the translated description appears, a missing translation falls back to the main language, and missing translations in both fall back to g.description.